In MadamMainControl, two statements that reset `_transform.localEulerAngles` end with a stray second semicolon. It creates an empty statement that compilers and analyzers flag as noise. Remove it so the code reads cleanly and stops drawing warnings, with no change in behaviour.

In two places, MadamMainControl restores `originalRotation`, disables the collider and then zeroes the x component of `localEulerAngles` while keeping y and z. Both assignments end with "; ;". The extra semicolon is an empty statement. It does nothing at runtime, but analyzers report it, and readers may stop and wonder if something was cut. The fix is to delete the trailing semicolon and leave the expression as it is. The statement keeps its position before `lastFrameDistance = 555` and the `jumpRotation` assignment, so the order of effects does not change.

The same cleanup is worth doing across the codebase, because the pattern turns up elsewhere. Other files have stray double semicolons, and some have `cond ? true : false`, which can be reduced to the bare boolean expression. No new test is needed. The project should still compile, and the Madam jump and reset behaviour should stay the same.